After "Λήψη νέας έκδοσης", the main window does not reliably show the outcome of the version check. The message in ληψηΕκδοσηςTextEdit may never appear, and the window may stay transparent and out of the taskbar even though the update file was downloaded. Whether the check succeeds or fails, the result should always reach the main form on its own UI thread. The user must see the message and get a visible window back.

Today xf_main_LoadExtracted stores a SynchronizationContext in _ui. It takes SynchronizationContext.Current, or, if there is none yet, a freshly built WindowsFormsSynchronizationContext. The end of the version-check routine calls _ui.Send to set the message, Opacity = 1 and ShowInTaskbar. The weak point is that fallback. When Load runs before a Windows Forms context is installed, the new context is tied to its own marshalling window, not to this form. Whether that window's thread pumps messages, and whether it is the form's thread at all, depends on how the form was started. So the final UI update can probably land in the wrong place or stall, and the window stays hidden. Capturing the context at a different moment would still leave that guesswork in place.

I will marshal through the form itself with Me.Invoke. Invoke is bound to the form's handle, so it runs on the thread that owns the controls it touches. Like Send, it is synchronous, so the ordering after the Try/Catch stays as it is. The _ui field and its initialisation can go. One edge case remains: Invoke needs a live handle, so a form closed while the check is still running would make it throw, and that is worth a look. The UI test should wait for zenmetor.upd.exe.deploy to show up and check its content first. Then it should wait, on the UI thread, for the message control to become visible and contain "νέα έκδοση".